When a user submits a ticket themselves, they get no in-app notification or confirmation e-mail saying it was created. Notifications skip whoever performed the action, and here that is the submitter. Submitters should get a TicketCreated confirmation so they know the ticket arrived.

Right now `Notify` loops over the distinct, non-empty recipients and skips any key that equals `actionUserProviderKey`. That rule makes sense for most events, since nobody needs to hear about their own comment or status change. For `TicketCreated`, though, the recipient is usually the submitter, and the submitter is usually the acting user, so the confirmation is dropped.

The smallest fix that keeps the rule for every other resource is to loosen the filter only when `resource` is `NotificationResourceEnum.TicketCreated`. The empty-key check and `Distinct()` stay in place, so the submitter still gets at most one notification. `TicketCreatedByOperator` keeps excluding the operator, and the operators-only and unknown-user checks are unchanged. I'll update the summary comment and leave a short note at the filter explaining the exception. The ticket service probably needs to pass the template text as `message` for the TicketCreated call too. Tests should check that a self-submitted ticket notifies its submitter once, and that other resources still skip the acting user.